The battle tests are one class whose helpers are private: starting a generated or fixed battle, recruiting and arming soldiers, picking, clicking and right-clicking cells, using ship abilities and building ship systems. Enemies are about to get real abilities and a working AI, and those need their own tests. Today a second test class would have to copy every helper, or the battle test class would keep growing. The helpers should be shareable by any battle test class, and the existing battle tests must keep running unchanged, and only once each.

Today BattleTests derives from GameTest and implements System.IDisposable. Its constructor subscribes to HUDText.Added so that floating texts are collected in hud, and Dispose unsubscribes before calling the base. Everything else is private: the bm shortcut, the foes field that Fight passes to StartBattle, StartGeneratedBattle, Fight, StartFixedBattle, Recruit, the static Arm, Helmet and Armor builders, Pick, Act, CellAt, Click and RightClick. ShipAbility and the static Built helper sit further down, among the facts, after the cover test. None of it can be reached from another class.

The need comes from the enemy scene work. Enemies are moving from an idle AI that only defends to trooper, beast and robot AIs with abilities for each kind. Testing that in BattleTests would make one large class larger, and a separate class has no access to the helpers. So I want a base that holds only the helpers, with BattleTests and any later class deriving from it.

I could simply derive from BattleTests, but xUnit discovers inherited [Fact] methods, so every existing battle test would also run in each subclass. The base has to hold no facts, which means splitting it out as an abstract class, BattleTest, with BattleTests as a thin subclass that keeps every fact where it is. A static helper class would not work either. The helpers use instance state such as hud and foes, and they call Do and Engine through the GameTest base, so inheritance is the natural fit.

Visibility is the main detail. The helpers become protected, and so do foes and hud, because a subclass may want to set who it fights before calling Fight, or read the HUD texts. The constructor becomes protected, since the class is abstract. OnHud can stay private because only the base constructor and Dispose touch it. Dispose stays public and keeps the new modifier over GameTest's, and the base still lists System.IDisposable itself. The interface call that xUnit makes therefore probably still maps to this Dispose, which unsubscribes and then disposes the base. A subclass gets this without writing anything. ShipAbility and Built move up into the base unchanged, so that AI tests can use ship abilities and systems as well.

For the new AI tests to mean something, other code needs a look beyond this file. The scene setup now builds the leaders explicitly and adds larvae and tentacle units. StateCurrentHP also needs a float cast, because the integer division of health by max health gives zero for any wounded enemy and breaks the scorer. That fix lives in the scorer, not here, but any test that leans on health-based choices depends on it.

What I should check afterwards is that BattleTests runs exactly the same facts as before, none twice, and that the base has no [Fact] of its own. The HUD subscription must still be removed on dispose, so texts from one test do not leak into the next. Built should still produce a system that is already finished, with currentBuildTurn equal to turnsToBuild at 1. A small subclass that only calls StartGeneratedBattle and checks that the squad has control would show that the helpers work from outside BattleTests.